Triangles give no way to tell whether a point falls inside them, so callers must write the check themselves each time. I need a test on the xy plane that counts points on edges and vertices as inside and works whichever way the vertices wind.

Today a Triangulo can be filled from vertices and kilo-normalised, but it has no containment test. The z coordinate should be ignored because callers probably work on plan projections. I could sum sub-triangle areas and compare them with the whole, much like the new polygon area. That needs a tolerance, though, and a tolerance blurs the boundary. Instead I compute the three edge cross products d1, d2, d3 of P against V1→V2, V2→V3 and V3→V1. The point is outside only when there is both a negative and a positive value among them. Zeros are neutral, so edges and vertices count as inside. The test also does not care whether the triangle is clockwise or counterclockwise.

One edge case needs care. If the three vertices are collinear, a point anywhere on that line gives all zeros and reads as inside, even beyond the segment. Points off the line come out outside. A test should check an interior point, an edge midpoint, a vertex and an outside point, with the triangle in both windings.